The VLC wrapper exposes much more than the Unity texture player uses. The factory can route libvlc's own log output through a native callback that formats C varargs. Media objects report statistics. File media quietly turns file:// URLs into local paths. Several interfaces declare members nobody calls. Each of these is native interop that must be kept correct on every platform, and none of it is needed. The wrapper should shrink to the minimal surface the player actually relies on. Existing callers that set EnableVLCLogging should still compile.

Today the factory keeps a `_enableVlcLogging` flag and a `_logCallback` delegate field. Setting `EnableVLCLogging` to true stores `OnVlcLog` in that field and hands it to `libvlc_log_set`. Setting it to false calls `libvlc_log_unset`, and dispose also unsets before `libvlc_release`. `OnVlcLog` formats the message through `LibC.Format(fmt, args)`, which means it depends on passing a native va_list through managed code. It maps the libvlc levels onto the logger's Error, Warning and Debug, and it swallows exceptions so none reach the VLC thread. That is the most fragile interop in the file, and the player does not need it. Its own `EnableLogging` path through `_logger.Debug` already covers diagnostics.

I'm removing the callback machinery completely: the two fields, the handler, and the unset call in dispose. I'm not leaving a stub that registers nothing. `EnableVLCLogging` stays as a plain auto-property so existing callers keep compiling, but setting it no longer does anything. The summary comment on it still says it routes libvlc's messages to the logger, so that wording needs a look. Once the callback is gone, `LogCallback`, the log level constants, `libvlc_log_set`/`libvlc_log_unset` and `libvlc_clearerr` can leave the native declarations. If `LibC.Format` has no other users, it can probably go too. That still needs checking.

`BasicMedia.Statistics` calls `libvlc_media_get_stats` into `libvlc_media_stats_t` and converts the result to `MediaStatistics`. I'm dropping it together with the `Statistics` member on `IMedia`, the P/Invoke, and the `VLCTexture.Declarations.Structures` using directives that existed only for it. Whether the struct and `MediaStatistics` types themselves are still referenced elsewhere needs a search before I delete them.

`MediaFromFile.Create` currently sets `Path` from the input. If the input starts with "file:" and parses as an absolute URI, it uses `uri.LocalPath` instead, then calls `libvlc_media_new_path`. I'm reducing it to pass the input straight to `libvlc_media_new_path` and removing `Path` from both the class and `IMediaFromFile`. This is a real behaviour change. A file:// string given to `IMediaFromFile` now reaches libvlc verbatim as a path, and it will probably fail to open. Callers holding URLs should create an `IMedia`, which takes any MRL. The `CreateMedia` doc on `IMediaPlayerFactory` and the class summary must stop promising the file:// conversion.

Other files get the same trimming. `ITelvoLin` loses its event and member declarations. `ILoggingService` keeps only `Logger`. `IMediaPlayerFactoryService` loses the path and deinterlace setters. `IVLCSettingsService` loses `Settings`, `IMoviePluginService` loses its version string method, and the player interface loses `Time` along with its get/set native calls. `ChromaType` collapses to `I420`. The renderer then no longer parses VLC's offered chroma. It always offers I420 and uses that when no setup callback is supplied, and it drops `CurrentFormat`. Every implementation of these interfaces has to shed the matching members, or the build breaks. I need to search the project for remaining uses, especially of `Time`, `Statistics`, `Path`, and the removed chroma values.

A test should pin down a few things. Toggling `EnableVLCLogging` and then disposing the factory must not touch any libvlc log function, and release must happen once, leaving `_instance` zero. A plain local path given to `MediaFromFile` must reach `libvlc_media_new_path` unchanged. `Input` must still report what was passed. The renderer's format callback must see I420 offered whatever chroma code VLC proposes.